The map's swiper ignores its axis locks. A diagonal drag on a swiper locked to x still shifts the offset sideways when it should move only vertically. Also, a z minimum with no z maximum is never enforced, so z can drift past the minimum.

While dragging, CSwiper sets m_OffsetPosition from m_OffsetStartPosition plus the reversed drag delta, then calls CheckMovementClamp. Nothing in that path consults m_LockX, m_LockY or m_LockZ, so a locked axis moves with the finger. I will restore each locked component from m_OffsetStartPosition right after computing the new offset and before the clamp, so the clamp sees the final value. Restoring to the drag's start value, rather than forcing zero, keeps any offset the axis already had. In CheckMovementClamp, z is clamped only when m_MaxPosition.z is nonzero. A swiper with only a negative minimum therefore never clamps. I will clamp when either the min or the max is nonzero.

The test starts the harness and drags from (400,1000) to (400,600). It asserts x stays at 0 and y changes. It then sets m_MinPosition.z to -10, pushes the offset to z = -20, waits a frame, and expects -10. That last check assumes the clamp runs once per frame outside a drag, which I should probably confirm.